In the species zoom-style grid, when a user starts a new row and then cancels it, for example by pressing Escape, the row vanishes from the grid. The zoom step created for it stays on the species. The species' zoom styles need to stay in step with the grid's rows.

Today `ZoomListView` is bound to `m_data`. When the user starts a new row, the `UserAddedRow` handler probably adds a zoom step to `m_species` through `AddZoomStyle`. When a row is deleted, `UserDeletingRow` probably removes its step; I should confirm both handlers. A new row the user abandons never lands in the table. The DataView drops the pending row and raises `ListChanged` with `ItemDeleted`, and neither grid event fires for that. So `m_species.ZoomStyleCount` ends up one larger than `m_data.Rows.Count`.

I'll subscribe to `m_data.DefaultView.ListChanged` in the constructor. On `ItemDeleted`, if the species holds more steps than the table has rows, I remove the trailing one at index `Rows.Count` with `RemoveZoomStyle`. The count check keeps this from double-removing on normal deletes, where `UserDeletingRow` has already taken the step away. A test should cancel a new row and check that the counts match. It should also delete an existing row and check that exactly one step goes.